Two shared helpers still throw "a later issue" instead of working. Redacting a connection string before it is logged fails outright, so a job cannot write its database connection to the log without its password or keys. Telling a cloud OCR text engine ("Cloud:provider:model", e.g. "Cloud:OpenAI:gpt-4o" or just "Cloud:AWS") apart from a local one such as FineReader also throws, so the client cannot decide how to run OCR. Redaction should drop only the secret pairs and leave the rest as written. Parsing should return the provider and model, with the text-only model when no model is given.

Right now `ConnectionSecrets.Redact` throws NotImplementedException("Connection strings in logs: a later issue."). `CloudOcrTarget.IsCloudValue` and `TryParse` throw the Cloud OCR equivalent. Only `TextMarker` ("text") exists. The file header still says these jobs throw until later. Any caller that redacts a connection string for the log, or reads the job's text engine, fails.

For redaction I want to remove whole pairs whose name mentions password, pwd, secret, token, key or signature, ignoring case, and leave everything else byte for byte. A connection-string builder is the obvious alternative, but it would re-serialise the string, change quoting and order, and may choke on ODBC driver syntax. So I'll use a single regex anchored at the start or after a `;`. The name is anything up to `=`, so " Password" with a leading space still counts. The value can be double-quoted with doubled quotes, single-quoted with doubled quotes, braced with `}}` as the escape, or bare up to the next `;`. The pair's own trailing `;` is consumed, or the end of the string. That keeps "Password='a;b'" and "PWD={se;cr}}et}" from leaking a fragment after the embedded semicolon. When a secret pair is last, the previous pair's `;` stays, which matches the documented example. Matching on "key" anywhere in the name is deliberately broad: AccountKey goes, and so would any other name containing it. A null input gives an empty string.

For cloud engines, I trim the value and require the "Cloud:" prefix, ignoring case. I split the rest on the first colon only, so a model name that contains colons survives. The provider must be non-empty after trimming, so "Cloud:" on its own is not a cloud value. A missing or blank model becomes `TextMarker`. `IsCloudValue` simply delegates to `TryParse`, which keeps the two from drifting. Both out values start as empty strings, so a failed parse leaves nothing null.

I also need to drop "throw until then" from the header comment. Tests should pin down these cases. The ODBC string with a braced PWD should come out with only that pair gone. "Server=db;User Id=sa; Password='a;b';AccountKey=xyz" should become "Server=db;User Id=sa;". "Cloud:OpenAI:gpt-4o" should give OpenAI and gpt-4o, and "Cloud:AWS" should give the text marker. "FineReader" and "Cloud:" should both be rejected.